The tests that run against the central SQL server cover connection-string handling, but not two everyday flows that touch that server through the UI. One is the settings screen reached from the login screen after entering the admin password: testing the connection, running ad-hoc SQL and saving. The other is item lookup from the main menu, both by a typed ID and by a barcode scan. Both flows need end-to-end coverage against the real server, so that a regression in the connection, query, save or scanner path shows up in the test run and not on a device.

The existing tests in CentralServerTests check how the central server connection is configured, for example that an unreachable host produces an error naming it. They do not drive any form that reads from or writes to the server. The settings screen and the item lookup screen are the two places where a user reaches the server directly, so I want a test for each that goes through the real forms via the UiHelper hooks: OnForm, Tap, Pump, WaitFor, and the captured Messages list.

For settings, the route starts on frmLogin. Tapping pbSetting opens frmAdminPass, and the login form then has to be cancelled so that its ShowDialog returns. On the password form I enter a wrong value first and then the right one. That pins the "Wrong password." message and shows that a failed attempt does not lock the user out. On frmSettings I press btnDBTestConnection three times: with the stored password, with a bad one, then with the stored one put back. The expected messages are success, failure, success. This checks that the test button reads the current field values and does not cache the first connection.

I also want the SQL query box covered. An INSERT into DBSpcde..requestor should report "0" in lblSQLQueryTotalRecord, because it returns no rows. A SELECT afterwards should report "2". That count is probably the one seeded requestor plus the one just inserted, so I need to check the fixture's seed data before I rely on it. Then btnSave, with "Saved successfully!" closing the exact, ordered message list. After the dialog I check two outcomes. The port in the saved settings, read through clsSettings.LoadSettings, must match the port in g_strSQLConnectionString, using clsMethods.GetSQLServerDetails on both sides. And clsDBRequestor.GetRequestorSQL("AJONES") must return "Ann Jones", which proves the ad-hoc insert really committed.

For item lookup, frmMenu's btnItemLookup opens frmItems. I queue the pbExit tap in the same handler so the menu closes once the items form is done, and then assert that the menu's ShowDialog returns DialogResult.Cancel. A typed lookup of "ITEM1" through btnSearchItemCode should report one record.

The scan path is the harder part. The scanner is driven by a file named in the SCANNER_FILE environment variable, and g_strDevice has to be "Motorola", which is probably what turns the scanner on. I create the file empty before the form opens, so the reader starts from an empty file and only sees lines added later. Inside the form I clear txtItemID and lblTotalRecord, then pump for 400 ms so the reader can attach. Only then do I append "ITEM1" with a line feed. Next I wait until the label is non-empty, rather than sleeping for a fixed time. The assertion combines the text box and the label as "ITEM1:1". That shows the scanned code landed in the field and also triggered the search, not just one of the two.

Both tests depend on shared state: the environment variable, g_strDevice, the saved settings file, and the requestor row. Whether the fixture resets these between tests still needs a look. Otherwise the inserted AJONES row or the Motorola device setting could leak into other tests in the class.